Across the UI framework and related app-logic code, many methods assign a result to a local variable only to return it on the next line. This adds noise and makes short helpers harder to read. Those methods should return their computed expressions directly, with behaviour left exactly as it is, so the codebase reads more cleanly.

In this file, several small helpers follow the same shape. The layout method builds dataArray and then stores LayoutDataComp.create(dataArray, constrain) in layoutDataComp before returning it. getClass stores java.lang.Class.FromType(type) in javaClass. getSize stores a Dim built from ClientSize. The random-colour helper stores Color.FromArgb(r, g, b). In each case the local is read only once, right after it is assigned. It carries no meaning beyond the method name, and nothing changes between the assignment and the return. The same pattern appears in other files, such as castElem and the BorderMgr-area helpers, so I am treating this as one consistent cleanup rather than a fix.

Returning each expression directly keeps the same evaluation order and side effects. That matters for the rand.Next calls and for reading comp.ClientSize, so the locals that do real work, such as size and the r, g, b values, stay as they are. I leave everything else untouched. No new behaviour is involved, so existing tests should keep passing, and a build is the main check.